Turning Auto off on a UI property still pushes the automatic value, which overwrites whatever manual value the user had. Setting Auto to false should leave the manual value alone. Only switching Auto on should apply the auto value.

In the setter for the auto flag, a null value writes Undetermined and leaves bValueAuto false. Any non-null value, however, is converted to a BOOL and then sets bValueAuto to true regardless of whether it is true or false. The comment there even states that writing false counts, so the auto value gets pushed while Auto is being turned off. That is the bug: disabling Auto immediately replaces the user's manual value with the computed one.

The smallest fix is to set bValueAuto from the bool itself, so only true triggers the auto push. Null keeps its current behaviour. I also need to update both comments to match, since they currently describe the old rule. The later code that uses bValueAuto inside the outer push cycle probably needs no change, though I should confirm that it only gates the value push. A test should check three cases. Setting true pushes the auto value. Setting false keeps the manual value and still writes the Auto property. Setting null writes Undetermined and does not touch the value.